Several device-utility methods are harder to read than they need to be. An Exception local is declared before a try block, set to null or to the caught exception, and returned only after the block ends. A device info value is also parked in a local that is used once. This is a behaviour-neutral tidy-up: each method should state its result directly, and callers should see nothing change.

Two methods that acquire a device through deviceManager.AcquireDevice each declare `Exception ex` before an outer try. They assign `ex = null` at the end of the try body and `ex = e` in the catch, then `return ex` after the block. The flow is the same as returning null at the end of the try and returning e from the catch. The inner try/finally still runs first and releases the device; in the second method that is visible as deviceManager.ReleaseDevice. So moving the returns inside changes neither the cleanup nor which exception the caller gets back. An exception thrown from the inner finally still lands in the outer catch and is returned.

In the method that writes device details to XML, `IDeviceInfo deviceInfo = device.DeviceInfo` is read once and only passed to FillWithDeviceInfo, so I can inline it. The property is still read exactly once, before SaveToFile. I'll keep the nested try structure as it is and not fold it into a using or reorganise it, because that would touch release semantics. The same pattern probably occurs elsewhere in the project: single-use temporaries returned or switched on immediately, and redundant `as object` casts. A test should pin down that both device methods still return null on success and return the thrown exception on failure.